The rate prompt never collects enough events across app starts. As long as a player has neither rated nor declined, each launch throws away the event count from earlier sessions, so the prompt only appears if all the needed events happen in one session. The count should keep growing across starts until the player answers. After a build newer than the one answered, the count should start again from zero once, then keep growing across starts.

`RateHelper.Init` runs on every load. Today it sets `CurrentEventCount` to 0 whenever `RatedVersion` differs from the current `AppBuild`. A player who has never answered has a `RatedVersion` of null, and null never equals the build string. So the reset fires on every launch and saved events are lost. For a player who did answer on an older build, the reset also fires on every start of the new build, not just the first. My fix resets only when `RatedVersion` is non-null and differs from the build. In that case it also sets `RatedVersion` back to null, so later starts of the same build keep counting. I prefer this to writing the current build into `RatedVersion`, because that would read as "already rated" and block the prompt. For the null to last, it has to be saved. That probably happens on the next save, for example through `IncreaseEvent`, but I still need to confirm it.

Testing needs a simulated restart. I clear the cached data with `StorageManager.ClearAll` and set `RateHelper`'s private static `instance` to null through reflection, so the next access reads from storage again. The test does three `IncreaseEvent` calls, restarts, runs `Init`, and expects 3. Then it sets `RatedVersion` to "0", saves, restarts, runs `Init`, calls `IncreaseEvent` once, restarts and runs `Init` again, and expects 1. The existing prompt test should also restart the helper first, so leftover data from other tests cannot change it.